Loading a cross-section extent back from a stream made by SaveXMLToStream can fail or behave oddly. The bytes handed to the XML deserializer can include unused zero bytes after the end of the XML document. Reading back should see exactly the XML that was written, so round-tripping is reliable.

Right now OpenXMLFromStream wraps memoryStream.GetBuffer() in a new read-only MemoryStream and passes that to serializer.Deserialize. GetBuffer hands back the whole internal array, and its capacity is usually larger than the length actually written, so the XML is followed by unused bytes. The existing comment already admits this. Those trailing bytes can make the deserializer complain about content after the root element, or at best depend on how tolerant the reader is. The simple fix is ToArray, which copies only the written Length. Like GetBuffer, it still works after the MemoryStream is closed, and that matters because SaveXMLToStream disposes the writer and with it the stream.

The extra copy costs little. The doc comment needs to say ToArray and "array" instead of GetBuffer and "buffer", and the inline comment in OpenXMLFromStream needs to say ToArray instead of GetBuffer. A test should save an extent to a stream and load it back, choosing sizes where the buffer capacity is larger than the data, and check that the result matches and no exception is raised.